On the presences page, saving under Mono does not persist edits to the presence rows. The save loop calls UpdateRow for each row, yet only the row in edit mode actually gets updated. The page still reports that the changes are saved. Every edited row should persist under Mono as well.

The save handler loops over the rows of gvPresences and calls UpdateRow(i, false) for each one, all inside a transaction that is committed after the loop. On Mono, GridView's update path only pulls values from the row that is currently in edit mode, so the other calls do nothing useful. The success message still appears. I'll set gvPresences.EditIndex = i just before each UpdateRow. That way Mono treats each row as the edited one. This is simpler than pulling the values out of each row by hand and calling the facade directly, and the existing data-source update wiring stays as it is.

After the loop, I reset EditIndex to -1 before committing, so the grid doesn't render the last row in edit mode. I have to check whether the per-row catch path needs the same reset. I think it doesn't, because the reset sits after the loop and runs either way. There is a sibling page with the same loop that needs the identical fix. A test should check that edits to several rows, not only one, persist under Mono, and that afterwards the grid is no longer in edit mode.